Seat numbers are off by one across the fight screens. Target buttons and confirm hints show the raw zero-based index, so the first seat appears as "0" and every label disagrees with the seat players see. The "no target" error for the last-night target list is also unreliable: it checks the second entry instead of the first, where the -1 marker sits. And a dead-player list that begins with -1 still gets a row of buttons. Players should see one-based seat numbers everywhere, and a list led by -1 should be treated as having no targets.

Today the button builders in FightMgrSA label each target with NumLabel plus Num[i] + 0. That is just the stored index, which is zero-based. The hint boxes that confirm a choice append BtnOrder or BtnIndex raw, so they repeat the same off-by-one. The error check before the last-night target buttons compares Num[1] with -1. The -1 marker is the first entry, so this check looks at the wrong slot. With a one-element list it probably reads past the end. The dead-player path only tests ListInt.Count != 0, so a list holding just the -1 marker still reaches ShowDeadBtns.

The fix for the numbers belongs at the display points, not in the data. Each label becomes Num[i] + 1, and each hint string uses the index + 1 in brackets. TargetId, TargetIndex and whatever is sent to the server keep the zero-based value. Shifting the list contents themselves would also change what the confirm sends, and that is not wanted. The bracketing in the hint strings matters. Without it, string concatenation would append "1" after the digits instead of adding, which would be a quiet new bug.

The error check moves to Num[0] == -1, matching where the marker lives. The dead-player guard gains ListInt[0] != -1 after the count test. The && short-circuits, so an empty list never gets indexed. The last-night check has no such guard, so I still need to look at whether Num can ever arrive empty there. After the error text the method goes on to build buttons regardless. A -1 entry would then be labelled 0, and the hint for a -1 index also shows 0, as the comment there will now say.

Tests should check the following. An index-0 entry shows "1". The last entry shows Count. TargetId stays zero-based. The hint text reads index + 1 as a number, not as concatenated digits. A Num list starting with -1 triggers the error message. A ListInt of just [-1] builds no dead-player buttons, and an empty ListInt builds none without throwing.